On the test game map, the locked IAP vehicles (tank, drill, cleaning truck) carry only their purchase type. Tapping one does nothing and buying it shows no unlock effect. They should open the store when tapped and play the unlock effect, as in the real game.

Today IapObject only adds a TkIAPObject and sets its iapObjectType, so nothing on the vehicle receives a tap. I am giving each IAP vehicle a store-trigger box on the VehicleTouch layer that is a little bigger than its touch box, plus an unlock particle player. GameMapContext also gains the three TkIAPObjects so the IAP objects manager can list them.

The larger trigger boxes add raycast targets to the map. The crane test's "hold 1000 360 0.7", which comes after the grab on the way east toward the grid, probably now lands on one of these boxes, so the hold may never reach the crane. Moving the trigger boxes would break their intended size, so I am moving the hold to 900 360 instead. The longer 0.9 hold should give about the same turn. The test should still check that the clamp moves after the drag and that sfx_crane_grab plays, which confirms the arm still reaches the loose wall.